This sprite class no longer compiles cleanly. Its collision-bounds field is initialised in a way the collidable type now rejects. Its float frame-count accessor also collides with the base sprite's new frame accessor. Restore a clean build while keeping existing callers' behaviour unchanged.

Two things break here. First, mWorldCollisionBounds starts as null. Elsewhere THCollidable is now built with new THCollidable(bounds), and the duck code now types its local as THCollidable where it used THDebugHitRect before, so THCollidable is probably a value type now and a null initialiser no longer fits. I'll use default, as the other fields of this type do. Any == null checks on this field later in the file still need a look, since default will never compare as null.

Second, THBaseSprite now declares a virtual GetCurrentFrame that returns THFrameData, but this class's GetCurrentFrame returns the float mFrameCount. The return types differ, so I can't override it. Renaming the method would break existing callers, so I'll mark it new to hide the base method on purpose. As a result, a call through a THBaseSprite reference reaches the base method and gets null, not the frame count. A test should check both call paths: through this class, GetCurrentFrame returns mCurrentAnimationState.mFrameCount, and through the base type it returns null.